The HUD status bar's tap-to-hint behaviour has no test coverage. Tapping a status (for example Thirst or Hunger) should open the hint panel showing that status's hint. Tapping a different status should switch the panel to that status's hint. Tapping the status whose hint is already open should close the panel. No errors should be logged along the way. A regression here would go unnoticed today.

The existing survival tests start a GameRun on the "Game" scene and step frames. They check status alert steps and visibility through private fields read with the Field helper, and they end by asserting that StandIn.Errors is empty. Nothing exercises the path from a UIStatus tap to the HintStatusView. I want a scenario test that drives it the way a player would. I find the UIHudStatusBar, pick each UIStatus from its private _uiStatus array by Uid, and call OnPointerClick(null) on its UISimpleButton instead of touching the hint view directly. That way the button wiring, whatever signal it fires, and the view's handler are all covered. Passing null as the event data assumes the button ignores it, which I still need to check. I also need to look the view up with FindObjectOfType(true), because it probably starts out inactive.

The test should pin down three things. After tapping Thirst and then Hunger, the view is active and exactly one HintStatusObject in _hints is active; Single enforces that there is exactly one. That object's _header text equals the tapped Uid, which probably relies on the headers using the Uid as their text. That is worth confirming. Tapping Hunger again hides the view. I assert the close right after the click with no frames stepped, so it has to happen synchronously. Finally I assert that the error log stays empty. The test needs new usings for the HintStatus views and the button widget.